In the Korrekturliste and Importe modules, the grid's horizontal scroll bar does not work well when the main window is narrow, about 800 px wide (issue 59 item 4). Scrolling should move through the grid one whole column at a time. A click on the right arrow should bring the next column to the left edge, and a click on the left arrow should go back. Dragging the thumb all the way right should show the last column in full. Today, users cannot reliably reach or fully see every column in these lists.

First I need to look at how the grid behind these two modules drives its horizontal bar. The test finds that grid through a recursive search for a `DevExpress.XtraGrid.GridControl`. It then uses `DataGridView`-style members on it: `Columns`, `RowHeadersVisible`, `HitTest`, and child `HScrollBar` and `VScrollBar` controls. So the scrolling probably lives in the project's own grid control and not in a stock one. That is where any change to the scrolling behaviour belongs. Before touching it, I still need to check how it maps a bar value to a first visible column.

The likely cause is the usual mismatch between a scroll bar's value range and what the thumb can reach. A thumb dragged to its end gives `Maximum - LargeChange + 1`. If that range is built from pixel widths that don't line up with column boundaries, the last column stays partly cut. Something in the current calculation is off by one. The note for this issue says that at this width, the thumb's end gives Importe's bar one less than its end value. The mapping must therefore treat "at or just below the reachable end" as "show the last columns whole". It must not round down to a column that leaves the tail clipped.

I prefer snapping to column boundaries over plain pixel offsets, because the expectation is stated in columns. After one right-arrow click the first shown column is index 1, and `Bar.Value` equals the width of column 0. After a drag to the end, `Bar.Value` equals the summed widths of every column before the first shown one. So the bar's value always has to equal a column's left offset. A pure pixel scroll would satisfy neither check and would still cut the last column.

There are a few edge cases. The usable width is the client width minus the row headers, and minus the vertical scroll bar when it is visible. The test measures that bar's width with the horizontal bar's height. Hidden columns must be skipped, and order has to follow `DisplayIndex`, not `Index`. The final position has to leave the remaining columns fitting within that usable width. It also must not overshoot, with more empty space than needed.

The test needs real content, so it inserts three rows into `tblImporte` and three into `tblKorrekturElemente` with long `KorrekturInfo` and `Bemerkung` texts. This makes the columns wide enough that a bar appears at 808 px. Synthetic scroll events would skip the arrow and thumb code paths I care about. So the test drives real mouse input through `xdotool` and pumps `Application.DoEvents` while it runs and for a short while afterwards.

The test opens both modules in turn in a 808×750 normal-state window and asserts that the bar is visible. A right-arrow click must land on column 1 with `Bar.Value` equal to the first column's width. A left-arrow click must return to column 0. A thumb drag past the bar's end must leave the sum of the remaining column widths within the usable width, with `Bar.Value` equal to the widths skipped. The failure message names the module and the first shown column, so a cut last column is easy to trace.